The entity services for product attribute combinations, brands, materials, color templates, product sales and product barcodes have no way to fetch a single record by its numeric Id, and no way to fetch results page by page. Callers end up loading whole lists and filtering them themselves. Each of these services should offer lookup by Id and paged retrieval, behaving the same way across all of them.

The ProductAttributeCombination service already builds lists through PmUtilities, and at least one sibling, the ProductBarcode service, already returns an empty EntityList when something fails. What none of these services has is a single-entity lookup or a paged query. The shared helpers look like the right base for both. PmUtilities.GetEntity takes an RdbQuery and a count, so I can filter on ProductAttributeCombinationDataRow.IdEntityColumn equal to the Id and ask for one row. PmUtilities.GetPages takes a PagedRdbQuery. Using these keeps every service doing the same thing, instead of each one writing its own paging logic.

I want predictable results on failure. If the PersistenceManager is not connected, GetById returns null; if the query throws, it logs through ILoggingService and returns null. The paged method logs "Persistence Manager is not connected!" and returns an empty EntityList rather than null, like the existing list methods. The same pair has to go into the Brand, Material, ColorTemplate, ProductSale and ProductBarcode services, and probably into any interface they implement, which still needs a look. Tests should check that an unknown Id gives null, that a disconnected manager gives an empty list, and that a known Id returns exactly that entity.